The animation queue's public `Add` method calls its parameter `turnView`, and the finish handler is named after turn views. The queue accepts any `IAnimation`, not only turn views, so these names mislead readers and callers. The names should describe what the queue actually holds.

The queue class in `BoardGames.UI` stores `IAnimation` instances. `Add` sets `IsAllTurnsProcessed` to false, appends the item to `queue`, subscribes to its `AnimationFinished` event, and starts it if it is the only entry. Both the parameter (`turnView`) and the handler (`TurnView_AnimationFinished`) carry a turn-view name, which is probably left over from when the queue only animated turns. That name no longer fits the `IAnimation` type. I'll rename the parameter to `animation` and the handler to `Animation_AnimationFinished`. This follows the usual Source_EventName pattern for handlers.

This is a pure rename with no change in behaviour. The parameter name is visible to callers only if they use named arguments. I'll search for `turnView:` call sites just in case. The handler is private, so the subscription inside `Add` is its only reference I need to update, plus any matching unsubscribe inside the handler itself. No new test is needed; the existing queue-ordering tests should still pass unchanged.